Two note handlers wired to the "#note" select-changed event hold the chosen note text in a local called `str`. The name says nothing about what the value is, which makes the handlers harder to read next to the message-building logic. Rename that local in both copies so its purpose is obvious. The handlers must behave exactly as they do today.

Each `OnClickAddNote` handler gets the note text in one of two ways. If the element's TagName is "widget", it reads the checked option under `#note>popup`. Otherwise it uses the element's own Text. If that text is "无", the text of an empty quick button, it returns early. If not, it appends the text to the `#message` value, adding "；" in front when the message is not empty. The local that carries this value is called `str`, which only tells the reader its type. I will rename it to `note` in both copies, changing its declaration, both assignments, the "无" comparison and the two SetValue calls.

This is purely a rename, so behaviour stays the same: the same branches, the same sentinel check, the same separator. I am not merging the two copies into one helper here. They live in different parts of the file, probably in separate classes, and sharing code between them would be a bigger change than this readability fix calls for. The existing comments about the "无" button and the separator still apply. Because nothing observable changes, no new tests are needed. The main check is that each copy still compiles with no leftover reference to `str`.